Two data-collection bugs in the laser tracker model need fixing. When a single point is measured with saveDataToTree enabled, it goes into the tree but never into collectedData. The later count check then always fails and returns MP_NOT_ENOUGH_DATA_TO_PERFORM_OPERATION, so stitching with tree saving on cannot work. During scanning, points that arrive after the last timed batch and before scanning stops are never sent to the scan-update consumer, so the tail of every scan is silently lost. Both need to reach their consumers.

In the single-point path, a point that passes the PointDeviationThreshold check plays the success sound. If saveDataToTree is set, it builds tempPoint, inserts it into the tree through InsertPointFromInstrument and logs it, but never adds it to collectedData. The existing comment admits that because of this, the count check further down always fails whenever tree saving is on. The simplest fix is to append tempPoint to collectedData in that branch, after the tree insert and log. That makes both branches feed the stitching step. The tree insert and the collected list then carry the same coordinates. I also need to rewrite the comment so it describes the new behaviour rather than the bug.

In the scan loop, points are buffered and handed to GetScanDataUpdate only when more than 20 ms have passed since lastFilterTime. Anything buffered after the last flush is dropped once IsScanning goes false. I'm fixing two things here. Each scannedPoint has to actually be appended to tempList next to the queued entry. Then, after the loop exits, any remaining tempList contents are flushed once and the list is cleared. I prefer this to flushing on every point because it keeps the batching cadence that the 20 ms throttle exists for. The final flush happens before the queue is drained and the tree is finalised. An empty tempList must not trigger a call, hence the Count > 0 guard.

Tests should cover two cases. First, a single-point measurement with saveDataToTree true now yields enough collected data and does not return MP_NOT_ENOUGH_DATA_TO_PERFORM_OPERATION. Second, a scan whose last points arrive within 20 ms of the last flush still delivers every point to GetScanDataUpdate, with none duplicated.